The distance helpers in the geometry utilities can only be called as static methods: the point-to-point signed distance along a direction, and the two conversions of a length between a source vector and a destination vector. Callers would rather write these fluently on the point or the distance value itself, the way other helper classes in the library are being made to read. Existing static calls must keep working.

Right now GetDistanceInVerctorWithSign takes a first point, a second point and a direction, and returns (second − first) dotted with the safely normalized direction. The two conversion helpers take a distance plus two vectors. ConvertDistanceInSrcVectorToDistanceInDestVector divides by the absolute cosine between the normalized vectors, with a guard when that cosine is below 1e-9. The DestIsSmaller variant multiplies by that cosine. All three are plain static methods. Elsewhere in the library, element deletion and selection helpers are being turned into extension methods, so these geometry helpers should follow the same style. I will add `this` to the first parameter of each: the XYZ first for the signed distance, and the double distance for both conversions. The class must be a static, non-nested class for that to compile, which I should confirm.

The bodies stay exactly the same, so nothing changes in what they compute. Existing static-form calls still compile. One thing needs a look: an extension on double appears in IntelliSense on every double in any file that imports the namespace, and the names are long. I accept that for consistency. I also need to check for name clashes with other extension methods on XYZ or double in the same namespaces. A test should show that the static and extension call forms return identical values, including the sign flip when the second point is behind the first and the perpendicular case in the divide conversion.